Several core paths misbehave. Resuming a suspended background processor does not wake it, so it sleeps through its full timeout. A bitmap built from an OpenCV image ignores row padding and sample size and scrambles pixels whenever rows are padded. Making the free version of an HDR image with a black corner leaves wrong pixels. Saving a TIFF into a folder that does not exist should fail cleanly without leaving files, handles or half-allocated memory behind. Each of these needs fixing and a regression test, because users lose time or get wrong output.

The processor base decides whether to interrupt a sleeping thread with `_thread.ThreadState == WaitSleepJoin`. ThreadState is a set of flags, and a background thread always also carries Background, so for such a thread the equality never holds. Resume then clears `_isSuspend` but never interrupts, and the thread sleeps out its full timeout. The fix is to test the flag with a mask, both in resume and in the load processor, which uses the same check before its interrupt. The suspend loop has its own race. It checks the state and then calls `Thread.Sleep(sleeptime)`, so a resume that lands between the check and the sleep is missed. I'd rather not wrap the sleep in another flag check. The loop should re-read `_isSuspend` under the lock resume takes and wait with `Monitor.Wait(this, sleeptime)`. That releases the lock only once the thread is actually waiting, so a resume can no longer slip through unseen.

The `XBitmapData(IplImage, ...)` constructor copies width*height*3 UInt16 values straight through. It ignores `widthStep`, ignores bType's sample size, and leaves the data interleaved, although the planes are laid out channel by channel. It should walk rows at the stride, take `bType / 8` bytes per sample, and handle both interleaved (`dataOrder == 0`) and planar sources. Each sample goes to the plane of its channel. An 8-bit, 3-channel image 5 pixels wide has 15-byte rows padded to 16, which is a cheap way to prove that padding is skipped. The test should write a value that encodes channel, row and column, then check every byte of each plane.

In the free version path, `GetFreeVersionXImage` replaces `_image` with the preview's reduced copy and then calls `initPreview()`. That call keeps the old shrink, so the already reduced image is probably sampled again. Setting `OldShrink` to 1 there makes the preview match the image. Reading the HDR file back also goes through the code that creates a missing file with `File.Create` and never closes the returned stream, and that handle should be closed. The test merges a 1600×1200 bracket, zeroes `Lum[0]`, saves it as HDR, and loads it again. It then checks that the corner stays 0 and the width becomes 800. The grey square and the bottom band must read the same at the halved coordinates as at the even coordinates before. I am not yet sure why a black corner matters to the loader. The regression should at least show that it does not change the result.

Several writer and allocation paths leak on failure. The HDR writer opens a FileStream and BinaryWriter without try/finally, so the writes need one that closes them. The bitmap allocator throws `XBitmapCreateFailedException` before setting `byteLen`, so what it already allocated is never freed. It should set `byteLen` and call `Free()` before throwing. `allocLumOut` uses `lunlength`, which is set only when init ran with allocLum. It should compute one float per pixel itself, otherwise a merged image without lum gets a zero-sized buffer.

For the missing-folder test, I call `allocLumOut` on the merged image before `saveTiff16`, since the save probably reads lumOut. Then `saveTiff16Image`, `saveTiff16` and `saveTiff32` must each throw, and the missing directory must still not exist afterwards. I still need to check each TIFF writer for a directory-creating call or an unclosed stream on its error path.

The resume test needs a tiny `ProcessorBase` subclass. It runs as a background thread, calls `suspend` with a huge timeout, and sets a flag in `runEnd`. The test starts it and waits until its state includes WaitSleepJoin. It then resumes and waits up to the test timeout for the flag. Against the current equality check this would time out, and after the fix it would end promptly.